The buttons on the "shared" bar in the canvas window, such as "Keep private", "Delete Ctrl+Z", "Got it" and "Undo Ctrl+Z", are drawn in their own bar style. The rest of the app is moving to a shared set of sidebar controls. These buttons should use the same capsule look, so the bar matches the other rows and cards instead of standing apart.

Today the shared bar in CanvasWindow builds its buttons with BarButton. There are three on the first notice (Keep private, Delete, Got it) and two on later ones (Undo, Keep private). The third argument marks one as primary: only Undo passes true. The new Sidebar helper has a PillTemplate that draws a capsule with a hairline border. It takes Background, BorderBrush and padding from the button and dims it on hover. That is the look these buttons should share.

I'll swap each BarButton call for a PillButton that keeps the same label, action and primary flag. The bar's flow stays the same: ToldAbout and HideSharedBar on "Got it", and KeepPrivate and UndoShared wiring. PillButton probably needs to be a small helper in this class that applies PillTemplate and sets the colours from Theme. After that, BarButton may have no callers left, so I'll check and remove it. A test, or at least a visual check, should confirm both variants keep their order, that the primary Undo still stands out, and that labels containing two spaces render cleanly.